When saving the configuration fails after a new metadata template is added, the cleanup only runs for a missing file. Even then, the in-memory configuration still lists the template whose file was deleted. Every save failure should leave the configuration consistent. Loading a user configuration with a matching version should also run the rest of the loading routine.

Right now, when the call to SaveConfiguration fails, the catch handles only FileNotFoundException. It deletes the newly written template file at existingMetadataTemplate.Path and passes the exception on. Any other failure, such as an I/O or access error, skips the cleanup and leaves the file behind. In both cases the template object stays in the MetadataTemplate list of its profile inside _metadataConfiguration, so the in-memory state points at a file that may no longer exist. I will widen the catch to Exception and undo both effects. I walk every MetadataStandard and MetadataProfile, and for profiles whose Name equals this.Standard I remove the template, guarding against a null MetadataTemplateSet or MetadataTemplate list. Then the file is deleted and the exception still propagates.

In the user-configuration load, the branch where metadataConfigurationUser.Version equals _metadataConfiguration.Version assigns the user configuration and returns early. Whatever follows the if/else in that method therefore never runs for the matching case. I drop that return. I still need to check that the code after the if/else is correct for a configuration that was just swapped in. Tests should make saving throw something other than FileNotFoundException and assert that the template file is gone and the profile no longer lists the template. They should also confirm that the post-load steps run when the versions match.